When several camera keys are boxed and dragged so that one of them would land before frame 0, the group gets out of step: some keys shift and others don't. The whole shift should be refused, as it already is for model keys. Later valid moves should then shift every camera key together.

The drag handler already refuses a shift up front when any previewed model key in listMoveKeyItem would go below frame 0, and it updates timeScaler.MoveItemSelectIndex only after that check passes. Camera previews are handled differently. Each one is shifted inside the loop, and if it drops below 0 it alone is restored and the method returns. By then MoveItemSelectIndex has moved, earlier cameras in the list keep their shift, and later ones are skipped. Depending on list order, the cameras end up out of step, and the next nMagam is measured from a frame that was never fully applied.

I'll extend the existing up-front check to cover listMoveCameraItem too. That keeps the shift all-or-nothing and the index in step with what was applied. The in-loop restore becomes unreachable during a drag, so I'll reword its comment rather than restructure it. The test boxes camera keys at 1 and 6, drags from 6 to 4 (refused) and then to 5, and expects them at 0 and 5.